On level 1, the intro always switches on the two Level 01 inducement cutscene objects, even when they shouldn't appear. Separately, review episode names get "_chapter0" added again each time the code runs, so the name grows into a broken key. Both should behave correctly.

When index_Level is 1, the intro method activates cutscenes_InduceLevel01[0] and [1] unconditionally, before it checks the "Play_" PlayerPrefs keys for str_EpisodeName and str_EnglishEpisodeName. That forces both cutscene objects on regardless of whether the episode was played before. I'll remove those two SetActive(true) calls. I don't add a different condition here. Whatever else controls these objects, whether scene defaults or code elsewhere, still needs a look so the cutscenes still show when they should.

Further down, any str_EnglishEpisodeName containing "review_e" gets "_chapter0" appended. This path can probably run more than once per name, so it stacks suffixes and yields "..._chapter0_chapter0", which no longer matches the expected keys. Guarding with !EndsWith("_chapter0") makes the append idempotent without changing the first-time result. Tests should pin down that a review name gets the suffix exactly once across repeated calls, that non-review names stay untouched, and that level 1 no longer activates both cutscenes by itself.